The BingLi fragment files do not build cleanly. Several of them import namespaces that the project cannot resolve, and one file imports RenneZa.Emr.Models.YongYao twice. The result is compile errors and warnings. The files should compile without changing any behaviour.

This file's using block pulls in RenneZa.Emr.Models.DaTiDaAn and RenneZa.Emr.View.Clients. It imports RenneZa.Emr.Models.YongYao twice. It also pulls in RenneZa.His.Models.Enums, two RenneZa.Wpf.Common namespaces, and a static import of RenneZa.Controls.Component.CommonPrint. The duplicate import is a compiler warning. The other imports probably name namespaces that do not resolve in this project or that the file's code never uses. I will drop all of them and keep the System.* imports, RenneZa.Common.Model.View, RenneZa.His.Common and RenneZa.His.Common.Fragments. The file's body still needs a look to confirm nothing depends on the static CommonPrint members or on the enums, because removing an import only works if no code refers to it.

The same cleanup is going into the sibling BingLi files. Those files also have their own fixes: duplicated members from partial classes are fenced off with #if false, IconType references are fully qualified or renamed, and a His alias is added. For this file the only check is that the project compiles with no unresolved or duplicate usings. There is no runtime behaviour to test.